Two gameplay bugs need fixing. When corruption (negative boost) lifts from a seed-making plant, its fruit should grow from scratch, not appear almost at once. Today the harvest timer is reset to the current network time while the plant is corrupted. Also, closing a gate should undo what opening it did: the wall should come back and monsters should lose the gate's walkable layer. Right now the wall stays gone. Both gaps need tests.

In `PlantSeedMaker.CheckBliss`, the corrupted branch (`boostAmount < 0`) sets `harvestTimer = NetworkManager.time`. That stores an absolute timestamp in a field the ripening logic probably treats as accumulated growth. So once a Booster lifts the corruption, the strawberry can show up far too early. I will reset it to `0f` so growth starts from nothing. In the economy test, after the generator's Booster is enabled, I split the wait. After two seconds I assert that no strawberry is lying yet. Then I let the remaining six seconds run and check that fruit has appeared and only the near plant turned good.

For `Gate`, the close path deactivates objects, but nothing re-activates the `deactivate` list, so a wall hidden on open stays hidden. I will re-activate every non-null entry, with the same null guard used elsewhere. The gate test ends with lava damage, so I will add `gate.Close()` there. Then I assert that the wall is active and that `monster.walkableMask & gateLayer` is zero. Whether the mask is cleared by a listener or elsewhere in the close path still needs a look.